Archives produced by OpenZip64 use Deflate64 compression, which many common zip tools and libraries cannot extract. Zip64 archives should use standard Deflate so they open widely while keeping the Zip64 lifting of the 4 GB and 65535-entry limits.

Right now OpenZip64 maps the requested CompressionLevel onto sccl the same way OpenZip does. It then opens the writer through WriterFactory with ZipWriterOptions built on CompressionType.Deflate64, plus UseZip64 = true. Deflate64 is a proprietary extension with patchy reader support, so these archives fail in tools that handle plain Deflate fine. Nothing about Zip64 requires Deflate64. The record format is what lifts the size and count limits, not the codec. Also, DeflateCompressionLevel is probably only meaningful for Deflate, so the level mapping likely had little effect before.

The fix is to pass CompressionType.Deflate and leave LeaveStreamOpen, the level and UseZip64 unchanged. I also need to correct the summary comment, which currently says Deflate64.

A test should write a Zip64 archive through OpenZip64 and check that the entries' compression method is Deflate. It should also read the entries back and compare them, and check that different levels still round-trip.